When an operator saves the web service URL in the configuration window, the plugin's next sync still cannot use it until the plugin restarts. The URL should also be kept whatever sign-in method is chosen. A saved setting should take effect on the very next sync so operators can fix a connection without a restart.

Today SaveSettings writes WebServiceURL, along with the login, password and domain, only when _useWindowsAuthentication is true. If the operator signs in with a certificate or an account without Windows authentication, the URL entered in the window never reaches storage. On top of that, the sync apparently keeps using whatever it loaded when the plugin started. I'll write the URL unconditionally, since every sign-in method needs it. The account fields get written whenever Login uses them, which is with Windows authentication or without certificate authentication. The password load should also fall back to the global key the way the login and domain already do. How BeginTrollingProcess picks up freshly saved settings still needs a look. It probably has to reload on each start rather than cache.

The test starts the plugin with no URL, so BeginTrollingProcess fails. While DisplayGlobalConfig is modal, it stores the URL the way the window's Save does. Then BeginTrollingProcess and ProcessAppointments for room 1 must succeed without restarting the plugin.